The class that tracks per-frame elapsed time names its stopwatch field `myStopwatch`. That "my" prefix does not match the project's naming style, where fields such as `frame_provider` and `frame_on_last_update` carry no prefix. It should be renamed to fit, for consistency and readability, with no change in behaviour.

The class keeps a private readonly Stopwatch called `myStopwatch`. The elapsed-milliseconds getter returns 0 when the stopwatch is null or not running. If `frame_provider.FrameCount` differs from `frame_on_last_update`, the getter calls `Update()` before reading `ElapsedMilliseconds`. `Update()` starts the stopwatch on first use, or restarts it when the frame has advanced. The logic is fine; only the field name is off. The "my" prefix reads like placeholder naming and clashes with the unprefixed fields next to it.

I am renaming it to `stopwatch` and changing only the references inside this class. The field is private, so nothing outside the class should refer to it. Reflection or serialization that uses the field name is the only thing that could break, and I should probably check for that. The behaviour stays exactly the same, so the existing tests for the elapsed value and the restart on a new frame should keep passing without edits. No new test is needed beyond confirming that they still pass.